Copying a toolbar tool by dragging it into another collection places the inserted tool at the wrong spot. The follow-up logic, such as the first-in-group indicator, works from a position that may not be where the tool actually went. Separately, text measurement leaks a StringFormat on every call, and that should be cleaned up.

In the drop handling, the move branch calls sourceCollection.ChangeIndexOf with adjustedTargetPos. The copy branch calls targetCollection.InternalInsertAt(toolBeingDragged, targetPos, false) and discards its return value. The code after that, including the first-in-group handling, probably relies on adjustedTargetPos. For a copy, that value was computed without knowing where the insert actually landed. InternalInsertAt probably returns the real index, for example when the collection clamps or shifts the position. So I assign its return value to adjustedTargetPos rather than recomputing the index separately. I still need to confirm that it returns the final index and not some other value. A test should copy a tool into a different toolbar, both at the end and mid-list, and check that the grouping flag lands on the correct tool.

In the measuring routine, the StringFormat `sf` is created, used in MeasureString, and never disposed. I dispose it right after the measurement, since nothing later uses it.